Clicking a sheet type or module node in the approval tree should narrow the list to matching sheet types, including the enabled approval sheet types under a module. Today this filter matches nothing or fails as bad SQL. It should match the selected value again.

When the node value is set, the filter compares `a.SheetType` to the value, or checks whether the sheet type is among the enabled approval sheet types of a module with that `ModuleId`. In both places the code puts its own single quotes around `param.Value.GetSQLValue()`. `GetSQLValue` probably already returns a quoted, escaped SQL literal, so I need to confirm that in its implementation. If it does, the SQL ends up with doubled quotes (something like `''XX''`), which either breaks the statement or compares against the wrong string. That would explain why neither a sheet type node nor a module node gives results.

The fix is to drop the hand-written quotes and use `GetSQLValue()`'s literal directly, both for `SheetType` and for `m.ModuleId`. I'd rather keep `GetSQLValue` than switch to the raw `Value`, because the helper also handles escaping. The opening parenthesis after `and` and the closing `))` at the end still need to balance once the quotes are gone. A test should cover three cases: a sheet type id returns that type, a module id returns its enabled approval types (skipping the excluded codes like 'VR' and 'PT'), and a value containing an apostrophe still gives valid SQL.